The iOS item-legend renderer doesn't build against the current native Draviniacs bindings, whose enum members now carry full type-prefixed names. Xamarin.Forms also never picks it up for XFItemLegend because it is not registered. The item legend should compile and render on iOS again.

Right now the XFItemLegendViewRenderer constructor creates its single reused IGLegend with IGChartLegendType.ItemLegend and sets the orientation to IGOrientation.Horizontal. The updated bindings spell these members IGChartLegendTypeItem and IGOrientationHorizontal, so the old short names no longer resolve. The rest of the iOS renderers are moving the same way. The legend renderer switches to IGOrientationHorizontal. The bullet graph and gauges drop MonoTouch.UIKit for UIKit and add casts to the native enums. There is also no ExportRenderer attribute for XFItemLegend anywhere, so Forms has no way to map the element to this renderer.

I'll rename the two enum members and add an assembly-level ExportRenderer that maps XFItemLegend to XFItemLegendViewRenderer. I'm putting it at the top of the file so it matches what the other renderers now do, rather than collecting all registrations in one central place. Other renderers in the project probably still use old member names and need a look. A test should check that an XFItemLegend on iOS produces a horizontal item-type legend.